The tokenizer checks whether each position starts a surrogate pair twice: once to read the character and once to step past it. This runs on every character of every input, so it should be worked out once per character. The tokens produced must stay exactly the same, including for supplementary-plane characters and lone surrogates.

Right now the tokenizing loop calls char.IsSurrogatePair(input, i) in its increment clause and again at the top of the body, where it stores the result in a local `pair`. `pair` then decides whether Lookup gets char.ConvertToUtf32 or the single char, and whether token.Append copies 2 chars or 1. The body's local is out of scope in the for-increment, which is why the check is repeated. Keeping `pair` and re-testing it in the increment would not compile. So I will declare a `length` in the for initializer, set it as the first statement of the body, and use it for the lookup choice, the Append count and the step. Because it is assigned before anything else in the body, any `continue` in the replace/drop branch still advances by the right amount.

Behaviour should not change. A trailing high surrogate, or any unpaired surrogate, still gives false, so length stays 1 and the raw char is looked up, as before. A test should pin down the tokens for strings containing surrogate pairs, an isolated surrogate, a high surrogate at the very end, and separators next to pairs.